The offer list form cannot find its own files when the application runs on a system where the backslash is not a path separator. The status icons (Rond_Rouge, Rond_Vert, Rond_Croix) fail to load. The error log cannot be written to the erreurs folder. Closing the form does not clear the Excel and PDF exports from the export folder. The same problem affects the tracking list and the main menu.

The goal is for these images, exports and logs to resolve to the same folders and files on both Windows and that platform. Behaviour on Windows must stay the same.

Today OFFRES_Lister builds its image and export paths by joining My.Application.Info.DirectoryPath to a literal that uses backslashes, such as "\images\Rond_Rouge.png" and "\export\Export_Excel.xlsx". The error log is opened at the relative path "erreurs\log_Lister_Offres_01.txt". On Windows this works. On a system that treats the backslash as an ordinary filename character, each literal names a single odd file in the parent folder rather than a file inside a subfolder. As a result:
- Image.FromFile throws, and the grid never gets its icons.
- File.Exists returns False, so the close handler quietly leaves Export_Excel.xlsx and Export_Pdf.pdf in place.
- FileOpen probably creates a file literally called "erreurs\log_..." in the current directory.

I plan to switch these separators to forward slashes. Windows file APIs accept "/" as a separator, so one string keeps working there. It also works where "/" is the only separator. A result such as "C:\app/images/Rond_Vert.png" is still valid on Windows. Path.Combine would arguably be cleaner, but it would mean reshaping every concatenation across several forms. SUIVIS_Lister, Menu_Base and the other OFFRES_Lister partial are taking the same forward-slash edit, so a plain character swap keeps the whole codebase consistent and the change easy to review.

Some things stay as they are. The log paths remain relative, so they still resolve against the current directory and not the program folder, as the existing comment warns. OpenMode.Output still truncates the log, so only the last error is kept. In the close handler, the delete calls and the AnimateWindow fade before Me.Close keep their order. The AnimateWindow declaration is leaving the other partial file, so I need to confirm that it is still declared somewhere this handler can reach. Other paths in the project still need a look, for example the sound played after logging an error.

A test should show the following:
- The three status images load into DataGridView1 on both platforms.
- If Export_Excel.xlsx and Export_Pdf.pdf exist under the export folder, both are deleted when the form is closed through bt_lister_offres_fermer.
- A forced exception writes log_Lister_Offres_01.txt inside an erreurs directory, not as a single file in the working directory.